The switch sync DAOs (018) ask this view for a SiteName column. The view does not expose one, so those queries cannot get it. The view should offer SiteName so the DAOs can read it. No table behind the view stores a site name, so the value is empty.

The view now defines its columns through the Fields enum and m_DbFields: building, terminal and connection GUIDs, each a GroupBy aggregate taken from the Terminal, ConnectionPath and ConnectionMultiple tables. The 018 switch sync DAOs name a SiteName column that none of these tables hold. I could join in a site table to get a real value, but that would add a join and change the grouping. The DAOs only need the column to exist, so I'll add SiteName to the enum and a DBField with an empty table name, the literal "NULL" as its expression, and type String.

I'm leaving the aggregate type at its default rather than GroupBy. I still need to check that the SQL builder handles a literal with no table and no aggregate inside a grouped query. Other views that the DAOs read need the same kind of NULL placeholder columns. A test should build the view's SQL, confirm that a SiteName column comes back as NULL, and confirm that the existing grouped rows are unchanged.